When an object that has glow materials is deselected, its textures are restored to the wrong materials. They come back shifted or mismatched. After deselection every non-glow material should get back its own original texture, the same way it already gets back its colour and name.

Right now, when the selection code records defaults, it adds colour and material name to couleurParDefaut and matParDefaut only when the material's object is not on the "glow" layer. The texture, however, goes into textDefault for every material, glow included. The existing comment even says textDefault can be longer than couleurParDefaut. If ReInitTexture counts only the non-glow materials when it walks the renderers, as the new comment claims, then each glow entry in textDefault shifts every later index by one. Non-glow materials then receive the wrong texture, and the extra entries at the end of the list go unused. I should still check ReInitTexture to confirm how it skips glow materials.

The fix is to record the texture inside the same non-glow branch, so that all three lists stay aligned index for index. I could instead make ReInitTexture skip glow indices itself, but keeping the lists parallel is simpler and matches how the colour and name lists are already handled. A test should select and then deselect an object that mixes glow and non-glow materials, with the glow material placed early, and check that each non-glow material ends up with its original mainTexture.